At the moment, evaluating a geometric tolerance only checks that a feature is attached. It never checks that the feature is the right kind for the tolerance type. A tolerance pointed at the wrong kind of geometry then goes on to compute meaningless results, or fails somewhere deep inside with a confusing error. Evaluation should stop right away with a clear message saying that the feature is not valid for this tolerance. The existing "no feature" message should stay as it is for a missing feature.

Three Evaluate paths in this file each start the same way. They clear Results, reset InvalidCrossSectionFound, and check only for Feature == null, raising "The tolerance has no feature." through Module1.AddError. After that the first path calls Feature.Ensure and builds a FeatureElement. The second calls EvaluateForm on ToleranceGeometry.Points. The profile path hands off to ProfileEvaluation. None of them asks whether the feature type fits the tolerance. A mismatched feature therefore runs the whole geometric computation and produces numbers with no meaning.

Rather than add a second check to each copy, I'll put both checks into one static helper on ToleranceGeometry, next to the zone helpers. It takes the GeometricToleranceState and the error queue. It keeps the null-feature message word for word. It then adds a check that uses t.Feature.IsValidFor(t.Identifier.Value) and reports "The feature is not valid for this tolerance." The three call sites then return false whenever the helper does. I'd rather have this than a per-class override, because the rule doesn't differ between tolerance kinds. The kind-specific knowledge probably lives in IsValidFor.

One edge case needs care. Identifier is nullable, and when it has no value I skip the type check rather than reject the tolerance. That way states that never set an identifier keep working as they do now. Other Evaluate paths in the file that still do their own null check should get a look, in case they should also call the helper. A test should assign a feature of the wrong kind to a tolerance and assert that Evaluate returns false with the new message. It should also confirm that a null feature still gives the original message, and that a correctly typed feature still evaluates as before.